In the Dict class, `GoDown` and the array-growing loop use confusing loop variables. One counts with `j` against a bound stored in `i`; the other reuses an outer `index`. They are hard to read and easy to get wrong. Make them plain, conventional loops without changing lookup or insertion behaviour.

`GoDown` declares `i` as `this.heads.Length` and walks `j` from zero. It returns `this.tails[j]` for the first head equal to `c`, or null if none matches. It works, but the names are swapped from what anyone expects, which makes it easy to misread. I'll write the usual loop with `i` running from 0 to `this.heads.Length` and indexing both arrays. The only difference is that the length is now read each pass. The array isn't modified inside the loop, so lookups still return the first match or null.

The copy loop in the growing code writes into the method-level `index`. A fresh local `i` keeps the copy from leaking into that variable. After the loop, `index` no longer ends up equal to `length`. So I need to check whether `index` is read later in the method, and if it is, what that code expects. If the loop was its only use, the declaration may now be unused. This matches the renames of unclear variables elsewhere in the project. A test should confirm that `GoDown` returns the right tail for an existing head and null for a missing one. It should also confirm that growing keeps the existing heads and tails in order and adds `c` last with a null tail.